The activation-area values are named inconsistently. The same grid or document area appears as AreaGrid, Document, View, ContentArea, DataView, ViewMain and Attend, depending on the file. Senders and handlers can disagree about which area is meant. I want one clear, consistent set of names so that focus requests reliably reach the grid and the panels.

Right now this view's ActivateGrid_Handler compares message.Area against ActivationArea.AreaGrid. If that matches and the sender is its own page, it focuses the grid. It compares against ActivationArea.AreaPanel to focus the activity panel through FindAndFocusChild. Other views and senders use different names for what is probably the same area: Document, View, ContentArea, DataView, ViewMain, Attend for the grid, and RightPanel or Activity for the activity panel. That scatter makes it hard to tell which handler answers which message.

I'm consolidating on Grid and ActivityPanel across every handler and sender. Here I only swap the two enum references. The sender check and the dispatcher call stay as they are. The enum itself, the other views, and the senders in the main window and panels need the same renaming. A test should check that a Grid message from the view's own page focuses the grid, and that an ActivityPanel message from any sender focuses the panel.